In object mode, the search panel sometimes puts the wrong labels on its inputs. If a property name in the list matches no public property, or a property gets no input, every later input takes its label from the wrong GridView column. Also, if the list has more fields than the GridView has columns, building the panel throws instead of just leaving out the extra fields. Each input should carry the header of the GridView column at its field's position in the list. Fields with no matching GridView column should get no input, and nothing should throw.

The loop over `this.properties` keeps two counters. `inputCount` goes up only when `CreateSearchCondition` returns true, and it picks the grid row. `index` is meant to be the field's position, but it only goes up in the first (table) branch. In the object branch, the `PropertyInfo` overload gets `inputCount` as `counter` and uses it to index `((GridView)this.listView.View).Columns`. So once a name has no property, or `CreateSearchCondition` returns false, the slot count falls behind the field's position. From then on each input reads the header of an earlier GridView column.

The fix is to pass `index` in the object branch and to move `index++` to the end of each pass, so it counts every name, skipped or not. `inputCount` stays as it is for row and slot layout, so the two-per-row placement does not change. For the table branch, moving the increment out of the branch changes nothing, since it already ran once per pass there. Whether that branch already passes `index` to its own overload still needs a look. I could instead rebuild the headers by matching names, but the code assumes the GridView columns follow the field order, and passing the position keeps that assumption. Both `CreateSearchCondition` overloads index `Columns[counter]` directly. With a true position a field past the last GridView column would throw, so each overload now checks that `counter` is below `Columns.Count` and otherwise creates nothing. The slot count then does not advance for that field.

Tests should cover a list with a bogus property name in the middle and check that the inputs after it are labelled from their own positions' GridView columns. They should also cover a list longer than the GridView's column count and check that nothing throws and the extra fields get no inputs. Row layout should stay two inputs per row.